Every access to the game singleton in the tool GUI classes, and in the tool and particle code near them, is spelled `RootBehaviour<Game>.Instance`. That generic form is noisy, repeated dozens of times, and couples every call site to the base class that holds the singleton. We want these call sites to reach the game the same way, through `Game.Instance`, with no change in behaviour: the same managers, curves, particle emits and tool lookups. This makes the code easier to read and lets the singleton plumbing change later without touching every tool.

In the accessory placer GUI, Setup caches the toolManager's accessory placer tool, the accessoryManager, the stationManager and the accessoryAppearCurve. All of these are fetched through `RootBehaviour<Game>.Instance`. OnStationUpdate reads changingScene the same way. The clothing check asks characterManager for the current cloth, and the spawn path emits PoofSmoke through particleEffectsManager. Every one of these goes through the generic base accessor. I want them all to read `Game.Instance`, which is a purely mechanical rename of the access path.

I could leave things as they are, or add a local helper property in ToolGUI. A helper would only cover the GUI subclasses, though. ToolBraider, ToolBrush, ToolComb, ToolBlowdryier and ParticleEffectsManager use the same pattern, so I change all of them together: ToolGUI, ToolGUIBraid, ToolGUIShower, the tools and the particle manager. That way no file is left using the old style. I need to check that `Game.Instance` actually resolves to the same object as `RootBehaviour<Game>.Instance`. If Instance is a static on the generic base, C# allows reaching it through the derived type name and it returns the same value. If Game declares its own Instance, I have to confirm it does not hide the base one with something lazier or null at Setup time. This matters most in the Setup and Awake-style paths, such as ParticleEffectsManager grabbing mainCamera. There, the order of initialisation decides whether the instance exists yet.

Behaviour should be identical. A test or play-through should confirm the accessory placer still finds its tool and curve and computes the appear duration from the last key. It should also confirm the box-opened and changingScene early return still behaves, worn clothing is still detected, and the smoke effect still fires. A quick search for any leftover `RootBehaviour<Game>` in other files is worth doing.